In the database transaction helpers, the transaction is left undisposed whenever the rollback call in the catch block throws, because that exception escapes before disposal runs. This affects both the sync and async helpers. The transaction should always be disposed, whether the body succeeds, fails, or the rollback fails.

Both helpers have the same shape: a try block runs the work, and a catch block calls transaction.Rollback() and logs the exception. Disposal comes after the try/catch as an ordinary statement. The sync helper calls transaction.Dispose() and the async one awaits transaction.DisposeAsync(). That only works when the catch finishes normally. The comment in the catch already admits it: if Rollback throws, the exception escapes and the transaction is never disposed.

I'm moving disposal into a finally in both helpers rather than wrapping Rollback in its own try/catch. The finally covers every exit, including one I haven't thought of, and it still lets a rollback failure reach the caller. The async version keeps awaiting DisposeAsync inside the finally. The comment needs rewording to say the exception escapes after disposal. A test should make the body throw with a rollback that also throws, then check that disposal still happened and the rollback exception still propagates.